The needle data kinds that callers pass to `IsDefault` and `GetOrDefault` are named inconsistently. The per-row key data read through `INeedleDataKeKey` goes by `KeKeyOccurences`, which is misspelled, in the close-apply code and by `TechNeedleDataKeKey` in the regionized-module replacement code. Selection and range-mark kinds also don't match their accessor interfaces. This makes call sites hard to read and search. Each kind should have one clear name that matches the data it holds, used the same way everywhere, with no change to which rows are found, kept or replaced.

In this class, three places look for key data on rows. The first two scan `maObject.StateData.Rows`. They skip rows where `IsDefault(NeedleDataKind.KeKeyOccurences)` is true, then take the first row whose `INeedleDataKeKey` occurrences contain a key matching a non-null entry in `regionizedKeKeysOfDrawingModule`. The third runs over `singlePattern.DesignState.Rows`. It sets `isUnused = false` when a row's key occurrences contain `regionKey`. The replacement code elsewhere reads the same interface through `TechNeedleDataKeKey`. Having two names for what is probably one kind of data is the real problem, and the misspelling makes it worse.

I plan to rename the enum members outright and not add aliases. An extra member with the same value would keep both spellings alive and compile silently, so the inconsistency would never go away. A hard rename forces every call site to move to one name. In this file that means the three key-data checks. Elsewhere it means the four `Any(...)` guards in the replacement code, the range-mark lookups in `PatternElementRepetitionUtilities`, and the selection lookups in the raster view helpers. Other files probably use these kinds too, so I'll let the compiler find them all.

The risky edge case is merging `KeKeyOccurences` and `TechNeedleDataKeKey` into one member. If they were actually distinct slots with different values, the replacement guards would start reading different data. States could then be replaced or skipped differently than before. I still need to check the enum definition and confirm they refer to the same storage before collapsing them. I also need to check whether enum names are persisted anywhere, such as in serialized state or settings, because a string-based format would stop reading older data after a rename. Numeric values should stay as they are.

Behaviour must not change: `IsDefault` still gates each lookup, and the null check on regionized keys still applies. Tests should pin down a few things. A row with non-default key data that matches a drawing-module key is found and keeps the arrangement. A row with default key data is ignored. `isUnused` stays true when no design-state row contains the region key. Replacement runs only on states whose rows reference the old module key, and MAs listed in `ignoreMAs` are skipped. Existing selection and range-area tests should pass unchanged.